In the main window, the Ficha Individual button does nothing when clicked. It should open the individual record report for the active staff. The Organograma button should open the staff organigram window instead of the form it opens today.

The handler btnFichaIndividual_Click is empty, so the button gives the user nothing. CRViewer already builds reports, and its FichaIndividual method takes the active staff list plus the lookup lists it needs: city of residence, country of birth, province and district. So I open a Pessoal, call per.ListaActivo(), and pass in fresh CGTabelas lists. I use fully qualified global::CGTabelas names, probably to avoid a name clash. Then I show the viewer. Pessoal is disposable, so the using block covers it. The viewer stays open after the block ends, so I still need to check that FichaIndividual copies the lists it gets rather than keeping a live connection to the data. The lookup objects are created inline and are not disposed, which I should also look at.

For btnOrganograma_Click, I swap frmOrganogramForm for frmPessoal_Organograma. The MdiParent setup stays the same. I still need to confirm that frmPessoal_Organograma takes a System_Users in its constructor.

A test should check two things. Clicking Ficha Individual should open a viewer filled with the active staff, and it should also work when there are no active staff. Clicking Organograma should open the new form as an MDI child.